The ActionHelper tests still exercise designer-path selection through DesignerPath, DesignerPathType and GetDesignerPath, and Dispose resets DesignerPathType. That behaviour should no longer be covered or touched here. The tests should stop depending on it while keeping exchange-directory coverage intact.

Right now the fixture's Dispose resets both ExchangeDataDirType and DesignerPathType to 0. The_designer_is_the_configured_one_or_the_default first sets DesignerPath to "/opt/designer.exe". It then checks that GetDesignerPath ends with Telsarel/WMC/StartWMC.exe while the type is 0, and that it returns the configured path once DesignerPathType is 1. I want these tests to have no coupling to the designer-path settings. Whatever happens to that feature, probably its retirement or a move elsewhere, should not leave this suite asserting on it or touching its config. That still needs a look across the project.

So I drop the whole designer test and the DesignerPathType reset in Dispose. I leave the ExchangeDataDirType reset alone, because the export-file-name tests still set that type to 1 and need it restored afterwards. I keep the exchange-directory assertion that the export file is Path.Combine of the directory and "Export.EplanToWmc" unchanged. No new test is needed here. What remains should still pin down that GetExportFileName follows ExchangeDataDir when the type is 1.